The module manager form still refers to its designer controls and the user-modules group through a set of unclear alias properties, such as rHCZo6oiCnW and GkiZotW79HU. Each alias just forwards to a real field like treeView or upButton. Anyone reading InitializeComponent or isSameGroup has to map these names back by hand. The form should refer to its fields by their real names only, with no change in behaviour, so it is readable and safe to edit in the designer.

Right now the form keeps a block of private get/set properties whose only job is to forward to the real fields. These include _userModulesGroup, components, treeView, upButton, downButton, the run/new/modify/duplicate/import/remove/export/addStd buttons, toolTip, helpTooltipLabel and imageList. The comment on the block says they exist because InitializeComponent and isSameGroup name the fields by these aliases. So the aliases are not the cause of any bug. They are indirection that makes the designer code unreadable, and it can break if the designer regenerates the file with real names. I'd rather switch every caller to the real field and then delete the aliases than keep both names alive.

The matching edit is in the designer part. isSameGroup should compare against _userModulesGroup.Name. InitializeComponent should assign this.components, this.treeView and the rest, create the ToolTip and ImageList with this.components, and use the real names in its section comments. One thing still needs a careful look. Resource keys such as the one passed to resources.ApplyResources and the Name strings are keyed by control name. If I rename those keys, the .resx entries probably have to be renamed to match, or layout and text lookups will silently fail. I need to search the project for any remaining use of the alias names, or the build breaks. A quick check should confirm that the form still opens, that the tree and buttons keep their layout and text, and that isSameGroup still matches the user group.